When a user types a non-numeric or out-of-range quantity on the store-to-store transfer item details screen, the app throws and the item disappears from the inventory list. Invalid input should instead leave the item and list unchanged. The view model should also pick up the current selected item and inventory records when it is created.

Right now `Update` removes `SelectedItem` from `InventoryRecords` before it calls `int.Parse(result)`. Bad text, or a number outside the int range, throws at that point. The item is already gone from the list and is never added back. The fix is to parse first with `int.TryParse` and return early on failure, before anything is touched. I could wrap the existing parse in a try/catch and re-add the item, but that restores state after the damage. Checking first avoids the damage entirely. An empty string or whitespace also fails the parse, so those inputs simply do nothing as well. A negative number still parses and goes through unchanged, and I'm not adding range rules here.

Separately, the `IAppServices` constructor sets nothing up today, so `SelectedItem` and `InventoryRecords` probably start out unset until something else assigns them. I'll copy both in from `Services.TransferStoreToStore` so that `Update` works on the shared state. A test should call `Update` with text like "abc", an overflowing number, and an empty string, and assert that the list and `ScanQuantity` are unchanged. A valid number should still set the quantity and keep the item in the list.